The debug vector drawing code has some noise that makes it harder to read. The carrier object's position is written with a stray negative zero, and the line-drawing loop rebuilds each point field by field into a new vector. I want it tidied up with no change in what gets drawn.

In the `VectorLayer` setup, the "Debug" carrier object is placed at `new Vector3(0, -0, -9)`. For a float, -0 compares equal to 0, so the sign on the y component is only noise and writing 0 gives the same placement. In `VectorLine`'s drawing loop, `a` and `b` are built as new `Vector3`s from the x, y and z of `p[i]` and `p[i+1]`. The elements of `p` are probably already `Vector3`, so assigning `p[i]` and `p[i+1]` directly is the same value copy. Before relying on that, I need to confirm the element type of `p`. If it were a different type, the `var` declarations would give `a` and `b` that type rather than `Vector3`.

I am deliberately leaving the `right` offset computation alone. It mixes the y and x components of adjacent points in a way I find unclear, and it deserves its own look rather than being folded into a cleanup. Neither change here should alter the output. A check should confirm that the carrier object still sits at z of -9, and that the GL vertices emitted for a sample polyline are identical before and after.